The birthday greeting on invoices misses customers whose birthday falls early next year. An invoice in late December gives no greeting for a birthday in early January. It also crashes for customers born on 29 February when the invoice year is not a leap year. Both cases should produce the correct greeting instead of silence or an exception.

Today, when `must.sluj_birthday` is set and `maksat` is between 0 and 10, the code builds `gunBirthday` by moving the birthday month and day into the invoice year (`fatCekIcin.buFat.Tarihi.Date.Year`). It only continues if that date is on or after the invoice date. A birthday that already passed in the invoice year is simply dropped, even if its next occurrence is days away across the year boundary. The `DateTime` constructor also throws for 29 February in a non-leap year, as the existing comment admits.

I'll clamp the day to `DateTime.DaysInMonth` for the invoice year, so 29 February becomes 28 February. Then, if the result lies before the invoice date, I'll add one year. `AddYears` already maps 29 February to 28 February, so the rolled date needs no second clamp. The later `>=` check and equality test stay in place, and the rest of the greeting logic after them probably needs no change. The comments should describe the new behaviour.

Tests should cover:
- a late-December invoice with an early-January birthday
- a 29 February birthday with a non-leap invoice year, which must not throw
- a birthday equal to the invoice date